When another caller already holds the named mutex, the tag-history requests wait at most two seconds and then continue even if the mutex was never acquired. The finally block's release then throws. Requests should proceed only after the lock is actually held, so concurrent calls are serialized without failing.

In both the single-tag and multi-tag history paths, the code constructs a Mutex with MutexName and initiallyOwned set to true. When createdNew is false, it calls mutex.WaitOne(2000) and ignores the boolean result. If another holder keeps the mutex past that timeout, this thread builds and sends the request without owning the lock. ReleaseMutex in the finally block then throws because the calling thread doesn't own the mutex. So the lock stops serializing once a holder keeps it past two seconds, and the caller gets a confusing exception on top of that.

One alternative is to keep the timeout, check its result, and skip the release when it fails. That still lets requests run unserialized, though. I'd rather wait with no limit. The call then goes ahead only once this thread owns the mutex, and the release stays valid.

The risk is a hang if a holder never releases. An abandoned mutex raises AbandonedMutexException, and that path probably needs a look. Both call sites need the change, and the comment should match.

A test should hold the mutex from another thread for longer than two seconds. It should then confirm that the request waits, runs after the release, and finishes without ReleaseMutex throwing.